The score table and its related classes are full of bare numbers: the 15 scoring rows, the 18-pixel cell height, the 30-pixel column width, the 15-pixel caption width, the 288-pixel table height, and column indices such as 3 for the "assign" column and 5 for the "hand" column. Readers have to lean on comments to know what each number means, and a layout or rule change means hunting down every copy and hoping none is missed. Every one of these values should be named once, in a shared place, with no change to the layout or the rules.

Right now ScoreTable hard-codes its geometry. Its own Height, and the caption column's height, are both 288. The caption column is 15 wide. Each score column sits at i * 30 + 15 and is 30 wide. The percentages panel starts at noOfColumns * 30 + 15, and the context-menu button is 18 tall. The game logic does the same thing. GetMustAssignHand-style code special-cases j == 3 and j == 5 and loops i < 15. CanAssign scans columns[3]. The fullness check loops j < 15. The comments are the only place that says 3 means the assign column and 5 means the hand column.

The cause is plain duplication. The same facts appear in several classes: the caption column stacks rows at i * 18, the main form's scorePanel is 288 high, the fake-data loop runs to 15, and WriteValidation compares ColumnNo against 0 through 5. These copies drift apart easily, and some already have to agree by coincidence. 288 is probably 16 rows of 18, meaning a header plus the 15 fields, but nothing enforces that. The shared Constants class already holds FIELD_COUNT_DYNAMIC, ROW_TOOLTIPS and NoOfColumns, so it is the natural home for the rest. I will add named values for cell height and width, caption width, column height, field count, and each column role (down, free, up, assign, middle, hand). I will also add a few field rows: max, diff, kent, full, and sum-down.

I could derive COLUMN_HEIGHT from CELL_HEIGHT times a row count instead of naming it directly. That would tie the two together better, but it depends on getting the header-row count right, and I want a pure rename with no behaviour change. For the same reason I am leaving the 240 table width, the 50-pixel button width and the font alone, even though the 240 width is repeated in the main form's scorePanel. The in-code comment that describes columns as 30 and 15 pixels stays. It remains true, but it now restates the constants.

The column-index mapping is the risky part. In ScoreTable, j == 3 clears down to MUST_HAND and j == 5 clears down to MUST_ASSIGN. WriteValidation treats ColumnNo == 3 as the assigning column and 5 as the hand column. So COLUMN_ASSIGN must be 3 and COLUMN_HAND must be 5, and the branch bodies must keep their pairing: a full assign column leaves MUST_HAND, and a full hand column leaves MUST_ASSIGN. Swapping a name there would quietly invert the rule. The row constants need the same care. ScoreFieldFull uses row 11, ScoreFieldMax uses 7, SumFieldMiddle uses 9 with inputs starting at 7, and the lower sum uses row 14 with inputs starting at 10. The constants must reproduce exactly those indices.

The wider sweep touches the caption column, the main form's scorePanel height and fake-data loop, WriteValidation's column checks, and the score and sum field classes. I should still look through the rest of the project for stray 15s, 18s and column numbers that belong to the same concepts. I must also avoid converting the ones that do not, such as the 4 and 2 input counts in the sum fields and the specific scoreFields[5]/[6] checks in the middle column.

A test should confirm the layout is identical. That means column Left values of 15, 45 and so on, a width of 30, the panel's Left for a given noOfColumns, and heights of 288 and 18. It should check that CanAssign still looks only at the assign column. It should also check the must-assign/must-hand result when exactly one of those two columns is full. Beyond that, every field's row index and every sum's inputs should match what they were before.